When the editor runs on Mono, reading the SIM card into the main window fails. The same happens when the notify targets are rebuilt from the alarm zones. The grid throws while the target list grows. Both should work on Mono as they do on .NET, so that read-from-SIM and the target rebuild can be used and tested on Linux.

Right now ReadFromSIM calls mSMSAlarmCallerCfg.LoadADN(tmpADNList) while bsNotifyTarget is still bound to mSMSAlarmCallerCfg.mNotifyTargets. Only afterwards does it set DataSource to null and then back, so that the binding refreshes even though it is the same list instance. Mono's DataGridView throws when a bound list that allows new rows grows, so the refill itself breaks. The other method that calls ClearNotifyTargets and then refills from mAlarmZones has the same exposure, and it never rebinds at all.

My plan is to move the null assignment to before LoadADN, and to do the same before ClearNotifyTargets. The grid is then unbound for the whole refill. I assign mNotifyTargets again afterwards, just before dgvAlarmZone.Refresh(). Setting the source again after null still forces the rebind to the same instance, so the old trick is kept. Suspending the binding is the other option, but it probably does not stop list-changed events from reaching Mono's grid. A test should fill targets on a card, open a fresh shown form, run ReadFromSIM, and check that no message box appears and the targets come back.